The group desktop and the other administration pages no longer build against the business layer. The members of EntityManagerEnum that they pass to CreateEntityManager and assign to DesktopEntityManagerEnum (Groups, Users, Report, Security, UserChannel) now go by entity-manager names instead. The group desktop's grid setup, its find-entity builder and its export path need to ask for the group entity manager under its current name, so the page compiles and behaves as before.

The group desktop control names an entity manager in three places. The grid setup assigns EntityManagerEnum.Groups to PageViewDesktopGeneralDataGrid.DesktopEntityManagerEnum. CreateDataGridFindEntity builds an empty GroupEntity and a mask from CreateEntityManager(EntityManagerEnum.Groups). The export routine calls FindEntity on a manager made from the same value. The enum's members have moved to "XxxEntityManager" naming, so Groups is now GroupEntityManager. That is why this file stops compiling. All three spots should use the new name. Nothing else in the flow changes: the casts to GroupEntity, the FindEntityData construction and the FindEntity call stay as they are.

I could keep the old member as an alias inside the enum, but the other pages are being moved to the new names at the same time (Users to UserEntityManager, Report to ReportEntityManager, Security to RoleEntityManager). An alias would let the stale spelling survive, so a straight rename is cleaner. One thing still needs a look. If any code persists or parses the enum as a string, for example through ToString in view state or configuration, the rename changes that text. I should check that the grid does not round-trip DesktopEntityManagerEnum by name. The compiler covers the rename itself. A useful check afterwards is that the group grid still lists groups and that the export returns the same group data as before.